The shell extension treats a file as supported whenever its extension is merely a substring of the configured extension list, so partial extensions wrongly match. Separately, the help/status text buffer is undersized for Unicode requests. Only exact listed extensions should qualify, and Unicode text should come back whole.

Right now IsExtensionValid lowercases the value and asks whether the pattern string _exttml contains it. That is a substring test over the whole list, so a fragment of one listed extension, or text spanning the separator between two, counts as valid. I split the pattern on ';', trim each entry, strip a leading '*' so entries like "*.txt" compare as ".txt", and compare with OrdinalIgnoreCase. That also drops the ToLower call, which only lowered the value and not the pattern. A test should check that a full listed extension matches in any case, that a partial one does not, and that an empty value does not match, assuming the list has no empty entries.

SetDisplayInfo allocates cch bytes, but cch counts characters. In the Unicode branch each character is two bytes, so the array is half the size needed. Long strings then fail in the copy, and the buffer written back is short. I allocate cch * 2 bytes when unicode is set and leave the ANSI size as it is. I still need to check how the rest of the method writes the array into commandstring with that size.